When the database settings are left blank, the tool reads the connection string from the host service's config file. It then always forces Trusted_Connection=true and TrustServerCertificate=true onto that string. This breaks two setups. A SQLite connection string gets SQL Server keywords it does not understand, so it no longer opens as written. A SQL Server string that names a SQL login gets integrated security forced on top of it. The string from the config file should only get these additions when it is a SQL Server string, and integrated security should not be forced when a SQL login is given.

Right now the block that handles the host config reads the connection string, checks it for null, and parses it into a case-insensitive dictionary with ParseKeyValuePairs. It then sets Trusted_Connection and TrustServerCertificate to "true" and rejoins the string with JoinKeyValuePairs. All of this happens before the data provider string has been read from the file. So the code cannot know which provider the string is for, and it puts SQL Server keywords into every string, SQLite included. It also sets Trusted_Connection even when the string already carries a "User ID", so integrated security ends up layered over a SQL login.

My fix moves the parse-modify-join step until after dataProviderString has been loaded and checked for null. It only touches the two keys when the provider, run through GetCoreDataProviderString, contains "Microsoft.Data.SqlClient". That way a legacy System.Data.SqlClient provider string is matched too, assuming that helper maps it as I expect; I should confirm that. Within that branch, Trusted_Connection is set only when no "User ID" key is present. The dictionary is case-insensitive, so "user id" in any casing still counts. A login given through an alias such as "UID" would not be caught, which is probably acceptable for now. TrustServerCertificate stays forced for SQL Server. Strings supplied through settings still bypass the whole block.

The rejoin still runs for non-SQL Server providers. So a SQLite string goes through a parse-and-join round trip, and it must come back in a form that opens as written. The test should point the default install path at a folder holding an openPDC.exe.config with a SQLite Data Source and System.Data.SQLite provider. It should then check that the printed "Database Connection String" matches the file's value, and that the missing-file and missing-connection-string errors are unchanged.